When a manual stop is requested during a bulk WSA receive, the receiver stops extracting messages at a 100-message boundary but still hands back correlation keys for every message in the response. The returned keys then no longer match the returned data, so callers may acknowledge or track messages that were never extracted. After a manual stop, the returned keys should cover only the extracted messages.

Today the receive loop walks the response entries. Every 100 items it checks `_manualStop` and breaks out. By that point `receivedCorrelations` has probably already been filled with every correlation in the response, while `receivedData` holds only what was processed before the break. So the caller gets a keys list longer than the data list. My fix is to trim `receivedCorrelations` at index `i` right before the break, which leaves the keys for the extracted items and drops the rest. I prefer this to building keys lazily inside the loop, because that would mean restructuring how correlations are gathered. Exceptions handled per entry inside the loop could still make the lists drift in other ways, and that still needs a look.

While here I also want `wsaService` disposed whenever the method exits. Right now it is disposed only on the success path, so an exception leaks it. I will declare it before the try, so it can be null, and dispose it in a finally block. The test should serve a single canned SOAP response with 150 correlations and 150 data entries, set the manual stop flag, and ask for 150. It should then assert that exactly 100 data items come back and that the keys are exactly k0 through k99, in order.